Many view files in the K_ESCOMPASS_CLIENT client carry `using` directives for namespaces they no longer use, such as the REST client processing, API request types, Define and ExApi namespaces. This clutters the headers and hides each file's real dependencies. The unused imports should go, with no change to behaviour and the build still clean.

This file imports a long list of K_ESCOMPASS_COMMON_LIB and SYMETEC_COMMON_LIB namespaces. Among them are RestClientProcessing, ApiReqType, Define, ClientProcessing, DObject, Configs, ExApi and Lib, plus K_ESCOMPASS_CLIENT.ViewModel.Common. The file's body probably no longer refers to any type from these, so they are leftovers. The imports that still matter stay: the UserDataType and DObject namespaces from K_ESCOMPASS_COMMON_LIB, SYMETEC's UserDataType, Utility and ViewModel, plus GrapeCity's SpreadGrid and the Infragistics DockManager. I trim the directives by hand, file by file, and do not add global usings, because the aim is that each file lists only what it actually uses. Several other view files get the same cleanup.

The risk is extension methods or ambiguous type names that quietly resolve through one of the dropped namespaces. If a removal breaks resolution, the build fails, or an overload binds differently, which is harder to spot. So the check is a full solution build with no new errors or warnings. A quick look at any extension-method calls in this file is also worth doing before I consider it finished.